Code that holds the line item configurator only through its interface cannot load an existing line item master from its XML, build a new one from XML or from name/value pairs, read the email messages it gathers, or hand it a verbose debug log. Callers such as the line item views need these without depending on the concrete class.

Today the interface offers loading a new master from a unit configuration, and creating one from a quick code, standard size, stock unit, window set ID or EDI data. It has nothing for loading a master from an existing XML string, creating one from XML or name/value pairs, reading accumulated email messages, or sharing a caller's LogUtility for verbose debugging. A caller that needs these would have to cast to the concrete type, which ties it to one implementation. Putting the members on the interface is cleaner. I plan LoadLineItemMaster(string olom), NewLineItemMasterFromXML(ref string) and NewLineItemMasterFromNameValuePairs(ref string), following the existing ref-string creation pattern. EmailMessages is read-only, and CallerVerboseDebugLog is get/set.

Every class that implements this interface must now provide all five members. I still need to check whether the concrete implementation already has matching public members, and update any mocks or stubs. Implementations should tolerate a null debug log. A test should call each member through the interface and confirm the ref string returns the new master's XML when creation succeeds.